The stat caps on PlayerManager (attack, defense, diplomacy, luck, science) are whole numbers, but this UI code reads them as if they were another numeric type and casts each one to int. The cap lookups should read the caps directly as integers, with no truncation or casting noise.

In this UI method, a switch on StatType picks the matching PlayerManager cap for Attack, Defense, Diplomacy, Luck or Science and stores it in a local int cap. Any other type leaves cap at 0. Each branch currently wraps the cap in an explicit (int) cast. That suggests the caps are probably declared as some non-integer type even though they only ever hold whole numbers. If that type is floating point, the cast quietly truncates any fraction.

I'm making the caps integers at their source in PlayerManager and dropping the casts here. I'm not keeping the casts, because they would hide any future type mismatch. The other PlayerManager cap declarations still need a look, as do any other readers that cast or do arithmetic on the caps, since those may now become integer arithmetic. The default branch still yields 0. A test should check that each StatType shows the same cap value it did before.